In the building design editor, Vector3 properties edited through the standard Vector3 editor or the XZ-only variant do not keep changes to their components. Editing X, Y or Z in the field has no effect on the stored vector. Users need vector edits to apply just like edits to other property types, so positions and sizes can be changed in the UI.

InitTemplates currently loads Vector3EditorTemplate and Vector3XZEditorTemplate straight from resources with FindDataTemplate. The template content then binds to the vector itself. Vector3 is probably an immutable or value-type struct, so a binding to its X, Y or Z component cannot write back. At best it changes a copy, and the property holding the vector never learns of the edit.

The fix is to edit through a Vector3ViewModel, whose components a binding can set. I wrap each template with LorsaRa.UI.WPF.MVVM.Helper.CreateViewHostTemplate<Vector3, Vector3ViewModel>. I pair that with ValueControl.CreateAssigningEditorBinding so the edited view model's value is assigned back to the owning property. I could instead rewrite the XAML templates to do the conversion, but that puts the logic in two places, and the helper already keeps the resource templates as they are. NumberOfDecimalPlacesTemplate does not need this and stays unwrapped. I still need to check that both XAML templates bind to members that Vector3ViewModel actually has. A test should confirm that changing each component, including the XZ variant leaving Y untouched, updates the stored vector.